The agent population generator node in the agent builder project tree refers to several model and application types (the population generator, the agent builder, the agent type and the experiment) as if they belonged to the tree-node namespace. They are not there; they belong to the agent builder's root namespace. So these references don't resolve, and the node's overrides don't line up with the signatures the tree expects. The node should refer to the real types so it builds again and keeps rendering, editing and offering its popup menu for generators as before.

The node holds an AgentPopulationGenerator as its userObject and narrows it in setUserObject with a cast. It overrides renderer, getEditorComponent and buildPopupMenu, each taking an AgentBuilder. In renderer it reads the generator's ABuilderAgentType to get a name. In buildPopupMenu it casts the parent to ABuilderExperimentTreeNode and hands the parent's user object, cast to ABuilderExperiment, to the remove-agent action. Every one of these model types is written with the full name es.quatavan.welvinia.melbevan.abuilder.node.X. That is the problem.

The experiment class is declared in es.quatavan.welvinia.melbevan.abuilder, not in the node namespace. AgentBuilder, AgentPopulationGenerator and ABuilderAgentType probably live at the same level. The experiment class in abuilder names AgentPopulationGenerator without qualification as well. So the node-qualified names name types that don't exist. The overrides then can't match the base node's methods, or the tree-node interface that takes AgentBuilder. Those signatures have to use the same AgentBuilder type exactly, or "override" fails.

My fix is to rewrite each of these qualified names to es.quatavan.welvinia.melbevan.abuilder.X. This covers the field, the constructor parameter, the cast in setUserObject, the three override parameters, the agent type local and the experiment cast. ABuilderExperimentTreeNode is a real node-namespace class, so it keeps its node qualification.

One alternative is to drop the qualification and rely on name lookup through the enclosing abuilder namespace. Another is a using directive. This file and its sibling tree node classes spell out full names everywhere, and an unqualified name could quietly bind to something else if a same-named type ever appears in node. Keeping full names that point at the right place fits the surrounding style and leaves no doubt about which type is meant.

The same wrong prefix probably appears elsewhere, and those spots need the same correction. The sibling tree nodes use node.AgentBuilder in getEditorComponent and buildPopupMenu. The value generator formatter uses abuilder.model.*. The property editors use abuilder.editor.AgentBuilder in their constructors. The formatter also uses java.lang.String locals that should become plain string. I still need to search the project for any remaining node., model. or editor. prefixes on these types so that no file is left pointing at the old locations.

Behaviour in this file should not change. The null guards stay as they are, so with no generator the base renderer text stays and buildPopupMenu gives no menu. The remove action still receives the parent's experiment. A test should first pin down that the project compiles. It should check that setUserObject stores a generator and getUserObject returns it. It should check that renderer shows the agent type's name when the generator has a named type, and leaves the base text when the generator is null. It should also check that buildPopupMenu, under an experiment node, configures the remove action with that experiment.